The field-id lookup in the WebReportDataContract namespace wraps every return value in redundant parentheses, for example `return ( 10041275 );`. This is noisy and out of line with the project's usual style. The code should read cleanly, with plain return statements, and every field name must still map to exactly the same id.

The switch maps field names such as "plotType", "surveyId", "tileId", "status" and "detailReportId" to fixed integer ids. The default case returns 0. A comment above the cases says these ids must match the ones used in getFieldValue, setFieldValue, getFieldDef, getAllFields and getFieldAttribute. Each case currently returns its constant wrapped in parentheses with inner spaces. That is purely cosmetic, so the fix is to drop the parentheses and the extra spaces. I am not restructuring the switch into a lookup table, because that would touch behaviour the comment asks to keep in step with other methods.

The main risk is a slip while editing the numbers. I need every value kept digit for digit, for example 179454 for "category" and 5748698 for "recommendations". Only this switch is changing, and the matching methods still need a look for consistency. A test should check that every listed name returns its exact id and that an unknown name returns 0.